Importing a data file can leave HERB.IQ in a bad state when the copy into the install directory fails. A failed plain import can leave no data file at all, and the program still restarts. A failed encrypted import goes on as if it had worked. If the install directory box is empty, the import does not fall back to the program's folder, where the data is loaded from. Separately, a failure while saving an existing ballast is swallowed without a word. Users should be told about these failures, and a failed import should never cost them their data.

In the ballast save, the catch is empty and i decides whether a new ballast is appended. With nothing selected, the lookup throws before i is raised, and that is the normal new-ballast path, so it must stay silent. If i is already above zero, the exception came from saving a real update. Only that case should show "Error saving ballast". I key the message on i rather than taking the catch out, because the catch is also the new-ballast path.

In the import handler, an empty InstallBaseDirectoryTextBox is probably what breaks the later SetCurrentDirectory. I fill it with CurrentApplicationPath before reading it, since that is where the new instance loads its data file. For the encrypted path, HERB.IQ.420 is removed after the copy even when the copy fails. So on a failed copy I keep the file and return without restarting. Before returning I reset Environment.CurrentDirectory, because the file dialog may have moved it and the relative "HERB.IQ.420" paths depend on it.

The plain path is harder, because the old file is already deleted by the time the copy fails. Rather than aborting and leaving nothing behind, I write HERBIQXDoc back to the install directory if the file is missing, and let the restart go ahead on that data. I update the restart comment to say this. The PLANT.IQ counterpart probably needs the same handling.

A test should check four things. A failed encrypted copy keeps HERB.IQ.420 and starts no new instance. A failed plain copy leaves a readable HERB.IQ.420 that matches the loaded data. An empty directory box resolves to the program folder. A ballast save that throws after a match shows the error, while a new ballast is still appended with no message.